The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. That tells overriders and IntelliSense readers nothing. They should use the conventional event-handler names sender and e, so subclasses are easier to write and read.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) copies PropertyChangedEventHandler into a local, null-checks it and invokes it with value0 and value1. raise_ErrorsChanged does the same with ErrorsChangedEventHandler. The logic is fine. Only the parameter names are opaque, and they don't match the standard .NET (sender, e) shape that the delegates themselves use. I'll rename the parameters to sender and e and pass them straight through. The local-copy null check and its comment stay as they are. I'm not switching to ?.Invoke here, because that would be a behaviour-neutral but unrelated stylistic change.

The other ManagedUI.Interop classes have the same pair of methods, including ones marked [SpecialName] and ones that already use ?.Invoke. I'll rename them all the same way so overrides stay consistent across the set. Positional callers are unaffected. Any caller using named arguments (value0:, value1:) would break, so I probably need to search for those, and for overrides, before finishing. No new tests are needed beyond a compile and the existing notification tests. Those should still show that handlers receive the same sender and args object.